In the value-added complaint consult screen, the data export button is visible to every logged-in user, whatever their station. Export should be offered only to head-office, region-management and management-area stations, so branch-level users cannot pull complaint data in bulk.

During initialisation the control reads `AuthManager.AuthUserInfo.StationType` into `CurrentStationType`. It then sets `btnDataExprot.Visible = true` with no condition, so the station type plays no part in whether export is offered. The fix is to derive visibility from the station type. Visibility should be true only for `StationType.HEAD`, `StationType.REGION_MANAGE` and `StationType.MANAGE_AREA`. I keep this as a single boolean assignment in the same spot rather than wrapping it in an if/else. That keeps the button's state explicit in both directions. I compare against `AuthManager.AuthUserInfo.StationType` directly, matching how the line above reads it, though `CurrentStationType` would hold the same value.

Hiding the button only affects the UI. The export click handler and the other consult controls probably still need a look to confirm there is no other path to export. A test should pin down that each of the three allowed station types sees the button and that any other station type does not.